The camera fly-through coroutine that runs when switching action type is hard to read because its locals have cryptic names: cmobj, dl, rocamera, tempyde, adddegreen, viewfloat, vl. Each time someone has to adjust the yaw turn or the FOV curve, they first have to work out what every variable means. Please give these locals descriptive names so the coroutine reads clearly. Behaviour must not change. The camera path, flight time, random yaw turn, FOV curve sampling, final light rotation and the destruction of the temporary target object should all work exactly as they do now.

The coroutine takes a path from GetPathByType and a duration from GetFlyTime. It creates a throwaway GameObject at the current hero's position and rotation, makes that object heroCamera's main target, and tweens it with DOMove toward camerapath[1]. Each frame it accumulates Time.deltaTime. While the elapsed time is below the turn duration, it interpolates yDegree linearly toward a random offset of -90, 0 or +90. While the elapsed time is below the view duration, it sets fieldOfView to viewcurve evaluated at normalised time, multiplied by the starting FOV. After the loop it snaps yaw to the final value, restores the FOV, counter-rotates lightgroup, and destroys the temporary object. The logic is fine. What makes it hard to maintain is the naming: dl is elapsed time, rocamera is the turn duration, tempyde is the turned amount, adddegreen is the target offset, viewfloat is the FOV duration, vl is the computed FOV, and cmobj is the camera target.

I'm keeping this to a pure rename of locals within the method: cameraTarget, elapsed, turnTime, turned, addDegree, viewTime, fov. The structure suggests some tempting cleanups. turnTime and viewTime both just equal camemovetime, so the inner else branches can only run on the final iteration of the loop. The FOV multiply by 1.0f is redundant. turned could be an inline expression. Folding any of those would mix behaviour-adjacent edits into a readability change, and the separate durations look like deliberate tuning knobs, so I'm leaving the structure alone. I'm also leaving camerapath, camemovetime, baseydegree and viewbase as they are, because they're already readable enough and renaming everything at once widens the review.

Since these are all method locals, nothing outside the method refers to them, and no other file needs to change. I do need to make sure every use is updated consistently. That includes the post-loop yaw assignment, which uses addDegree, and the final Destroy call, which takes cameraTarget, so the temporary object still gets cleaned up. The existing comments about the -90/0/+90 turn and the normalised curve sampling still describe the code correctly and stay put.

For verification, a test should pin down the outcome after the coroutine completes. The camera's yDegree should equal the starting yaw plus exactly one of -90, 0 or 90. fieldOfView should be back at its starting value. lightgroup's local Y euler angle should be the negated final yaw. The temporary target object should be gone. Checking mid-flight that the FOV follows the curve scaled by the base FOV would catch any mix-up between the renamed duration variables.